When an import or report step fails, the error message appears and Excel is killed, but the progress window stays open and the workbook/worksheet globals still point at the dead Excel objects. The error path should close the progress window and clear those globals, so the application is left clean for the next run.

Today the catch block closes oleDbConnection, shows the message with Interaction.MsgBox, calls L_program.KillEXCEL_V(true) and clears the project error. It never closes My.MyProject.Forms.L_Выполнение_ПБ, so the progress form stays on screen after a failure. It also leaves mdlПараметры.myWB and mdlПараметры.myWS set. After the kill those references probably point at COM objects from a process that no longer exists. Later code that checks them or reuses them could then act on a stale workbook.

I'll close the form and null myWS and myWB before KillEXCEL_V, keeping the existing order of close, message, kill. This matches how the sibling handlers in the other routines are being aligned, and one already closed the form. Nulling the globals before the kill makes sure nothing holds a reference to Excel objects once Excel is gone. I'll also update the comment. A test should force an exception and check that the form is closed and both globals are null afterward.